The round-trip test for building an EDI container covers only one non-empty text appendix. A zero-length appendix, such as an empty attachment file, is never checked. We want the test to also confirm that such an attachment survives serialisation and parsing. It should come back as its own DOC_ATTACHMENT item with the right file name and an empty body, and the non-empty appendix should still read back unchanged.

The test builds an EDIMessage with one MEDOC_XML item and calls CreateEDIContainer with one sign image and one RtfAppendixe ("act.txt", body "Act 17", CadesUsed true, CardCode 9). It then serialises with ToBlock, parses the block back and checks the body, the signer name and the single DOC_ATTACHMENT. Boundary input is never exercised. A zero-length attachment body is where a container writer or reader could drop the item, fail on it, or mix it up with a neighbour. I don't know yet how the container code handles an empty Data array, so I want a test to settle it.

I'll add a second appendix, "empty.txt", with Data set to an empty byte array and the same CardCode 9. I'm leaving CadesUsed at its default so this case stays narrow. Once two attachments exist, the current Single over DOC_ATTACHMENT would throw. So I'll select each attachment by type together with its FILENAME header. The existing "act.txt" check keeps its assertions on name and body, and for "empty.txt" I'll assert that Body is empty. Using Single on the empty one also confirms it appears exactly once, and that it doesn't vanish or take on the other file's content. No production code should need to change for this. If the assertion fails, the container code will need a look.